Particle effects under this component come out too large. At a scale of 1 they are about 1.73 times their authored size. A scale of 1 should leave the original start sizes and renderer length and velocity scales unchanged, and other values should multiply them directly.

Right now each child ParticleSystem gets its startSize, and its renderer's lengthScale and velocityScale, multiplied by transform.localScale.magnitude. That is the length of the scale vector, not a scale factor. A uniform scale of (1,1,1) has magnitude √3, so an unscaled object already inflates every effect by about 1.73. A non-uniform scale also gives a confusing number. The existing comment even describes this behaviour. I want the multiplier to be the component's single ScaleSize value, so 1 means "as authored" and 2 means "twice as big".

I could divide the magnitude by √3 instead. But that still mixes axes oddly for non-uniform scales and keeps the particle size tied to the transform. Using ScaleSize keeps the intent explicit. The indexing into initialSizes stays as it is: the i++ order still matches startSize, then lengthScale, then velocityScale for systems with a renderer. I still need to check that ScaleSize is declared with a sensible default of 1 and how it gets set. A test should pin that ScaleSize 1 restores the initial sizes exactly, and that 2 doubles all three values.